The code/description checks are spread badly across the test suite. The data-layer tests pin exact seed data (52 provinces, Getafe under province 28). The business-layer paging test only asserts loose facts, such as "more than 20 records". I want the exact last-page expectations checked once, through the business layer that callers actually use. The duplicated data-layer code/description tests should go, so the suite says each thing in one place.

Right now the data-layer test file has two tests that call CodigoDescripcionData directly. ConsultarConPaginacion_UltimaPaginaYTotales asks for page 3 of PROVINCIAS with page size 20. It expects 52 records, 3 pages, 12 rows, and the first code "41". ConsultarCodigoDescripcion_PorDescripcionYFiltro checks that a "28" filter on MUNICIPIOS returns only codes starting with "28". It also checks that "geta" finds Getafe and that the same text under "08" returns null. Meanwhile the business-layer paging test asks for page 2 of 10 and only checks count 10, a derived page total, and more than 20 records. That is weaker than what the data test already knows.

I'll move the strong expectations into the business test. It will request Page 3 and PageSize 20 and assert TotalRecords 52, TotalPages 3, Value.Count 12, and that Value[0].Codigo is "41". A short comment will explain the 52/20 arithmetic. This tests the partial last page, which is the edge case that matters for paging. Then I can delete both data-layer tests instead of keeping two copies that break together when the seed changes.

The municipio description/filter checks do not move anywhere in this change. I still need to look at whether the business-layer tests exercise the prefix filter and the null-on-no-match case. The same goes for the other test files I'm trimming in this pass.